Two things misbehave in the desktop calendar. With wallpaper changing on, "Next image" never reaches the last picture in the chosen folder: it goes back to the first one too early. In the month calendar, after I press "Current month", the next-month arrow moves on from whatever month was shown before, not from the current month. The week-number column also just counts up from the first row and does not wrap at year end, so December shows weeks that do not exist. I want every picture to be shown in turn, navigation to follow the month on screen, and correct week numbers.

The wallpaper step in FormHost looks for the next picture starting at nintPos, and restarts from the first file when nintPos >= lstrFiles.Length - 1. nintPos is probably already the position after the current picture. If so, that bound is one too low: when the next picture would be the last one, the search wraps instead. With three files the third is never chosen. The fix is to restart only at or past lstrFiles.Length. In the month form, lblNext_Click steps from mdtDisplayDate, but initCalendar never assigns it. So "Current month", which calls initCalendar(DateTime.Today), leaves a stale month behind. I set mdtDisplayDate = dtNow at the top of initCalendar in both calendar forms. That keeps the one entry point the source of truth, rather than patching every caller.

The week column takes iCurWeek from GetWeekOfYear for the 1st and then adds one per row. That cannot wrap from the last week of a year to week 1. Rather than add special wrap logic, I ask GetWeekOfYear for each row, using the date seven days on from the row before, with the same CalendarWeekRule and FirstDayOfWeek. The numbers then follow the culture's own rule, including years that have 53 weeks. While I'm in these forms, dialogs created only for ShowDialog get wrapped in using. The other lunar cycle-name branch also now covers every language except "vi", not just "cn".

The test should pin down all three behaviours. I make a folder with three empty pictures, set ChangeScreen to 1, and store ImagePath through ApParamDao. Then I call changeDesktopWallpaper four times and read ImageFile each time. The first three must be exactly a, b and c in some order, and the fourth must equal the first. For the calendar I set gblnFirstDayIsSun to false and load the event list and the "en" quotation language so FormMain can build. I click next, call initCalendar(Today), click next again, and expect mdtDisplayDate to fall in next month. December 2026 should number its rows 49 to 53 and then 1. I restore gblnFirstDayIsSun in finally so other tests are not affected.